When saving the lookup table or dumping history to CSV, the save dialog shows no CSV filter and adds no .csv extension. A user who types a bare name ends up with a file that has no extension. Saved files should carry .csv like they are meant to.

Both save paths, the lookup table save around btnSaveLookup and the history dump, set InitialDirectory, Title and FileName on saveFileDialog1. They then assign Filter and DefaultExt to openFileDialog1 by mistake. So the dialog that is actually shown has no filter and no default extension, and a name typed without ".csv" is written as is. The fix is to point both assignments at saveFileDialog1. I considered appending the extension by hand after ShowDialog, but the dialog's own DefaultExt is clearly what the code already meant to use.

The existing test currently hands the dialog a path that already ends in ".csv", so it never notices the gap. I'll give it a bare temp name instead and read back saved + ".csv". That pins down that the extension gets added. The empty-table refusal message and the line checks stay as they are. The test harness's fake dialog probably needs to honour DefaultExt for this to pass, and that still needs a look.